Several test classes each open their own connection to the game's database to read back a single value, repeating the same connect, parameter and execute code. The copies have drifted: the carry tests' reader uses only the NIMS_DB setting and has no fallback, while the others fall back to the local nimspro3 database. So the carry tests probably cannot reach the database unless NIMS_DB is set. Every level test should read and write the database the same way, with one connection setting and one default, so a change to how tests reach the database is made once.

Right now LevelTest has a protected Sql helper that opens a MySqlConnection from NIMS_DB, falling back to the local nimspro3 string. It binds values as @p0, @p1 and so on, runs ExecuteNonQuery, and returns LastInsertedId. PatientTest, which derives from LevelTest, adds its own protected Scalar with the same connection and parameter code but returning ExecuteScalar. CarryTests has a private static Db that does the same. PropsTests and VehicleTests each have a Count that builds a connection, runs ExecuteScalar and converts the result to int or long.

The drift is the real problem. CarryTests' Db reads NIMS_DB with no fallback, so when the variable is unset it hands MySqlConnection a null connection string. The others default to the local database. The same suite therefore behaves differently depending on which class a test sits in. All five copies also repeat the loop that names parameters @p plus the index, so any change to that convention would have to be made five times.

I want the connection logic in LevelTest only. The obvious shortcut would be to move PatientTest's Scalar up and keep Sql as it is. That still leaves two methods in LevelTest with the same connect, open, command and parameter steps. Instead I'll write one private generic helper in LevelTest. It takes the SQL, the values and a function that runs the prepared MySqlCommand. Sql becomes a call that runs ExecuteNonQuery and returns LastInsertedId cast to int, exactly as before. Scalar becomes a call that returns ExecuteScalar. Scalar stays protected and keeps its name and signature, so PatientTest's existing callers, such as whatever reads values back after Injure, keep compiling once its copy is gone. The helper itself stays private, because subclasses only need the two shapes.

The rest of the work is in the other classes. In CarryTests I delete Db and change each call to Scalar. That covers the player_id and pos_z reads in the pickup test, the ribbon_color read, and the tarp color reads, including the one that expects null once the tarp is removed. ExecuteScalar returns null when no row matches, and Scalar passes that result through unchanged, so Assert.Null still holds. The string cast on ribbon_color and the Convert calls at the call sites don't change. PropsTests and VehicleTests keep their Count helpers, since their tests read more clearly with a typed count. Each becomes a one-line wrapper that converts Scalar's result, to int in PropsTests and to long in VehicleTests. PropsTests fully qualified the MySqlConnector types, so once its copy is gone its using directives or qualifiers may be unused, and that needs a look. The same goes for MySqlConnector usings in CarryTests, VehicleTests and PatientTest.

One behaviour does change. CarryTests gains the local default when NIMS_DB is unset, which I take to be the intended behaviour since every other class already has it. Each call still opens and disposes its own connection, so tests that poll inside Until keep the same per-call pattern and see fresh data each time. Nothing about transactions or connection reuse changes.

No new test is needed, since these are test helpers. The existing suites already exercise them. The carry tests check that pickup, drop position, ribbon colour and tarp deletion reach the database. PatientTest subclasses use Sql for inserts and Scalar for reads, and PropsTests and VehicleTests rely on Count. If those pass, especially the carry tests with NIMS_DB unset against a local database, the single helper behaves like the copies it replaces.